The flash indicator on the camera page picks its icon from raw Font Awesome codepoint literals such as "\uf8b8" and "\ue0b8". These are unreadable and easy to get wrong. The glyphs should be referenced by meaningful names from the project's shared icon constants, with the same icons displayed as today.

In CameraPageViewModel, FlashModeIcon returns a hardcoded escape string. It gives "\uf8b8" when IsTorchMode is set. Otherwise it switches on FlashMode: "\ue0b8" for Off and the default arm, and "\uf0e7" for both Auto and On. Only a trailing comment on the torch case says what any of these are. Nothing stops someone from mistyping a codepoint, and the same glyph gets duplicated elsewhere instead of being shared. I'll import LorraTix.Constants and use the FA class's named members: Flashlight for torch, BoltSlash for Off and the fallback, and Bolt for Auto and On. That keeps the mapping exactly as it is.

What needs checking is that those FA members exist and carry exactly the codepoints being replaced. Otherwise the overlay quietly shows a different or missing glyph. If any are missing, they have to be added to the constants class. FlashModeLabel and the color logic stay as they are. A test should assert that FlashModeIcon returns the same strings as before for torch mode and for each CameraFlashMode value.